Several level scripts use throwaway or misspelled local names: `test` in Level22's drag handling, `a` and `m` in Level12, `blak` in Level14, and a field in Level17 that reads like a method. Rename them so the code reads clearly, with gameplay behaviour left exactly as it is.

In Level22, when a drag begins on an object that has no entry yet and bAdd is set, the code builds an FDragItem in a local called `test`. It stores the object, computes an offset from the camera world point, and replaces that offset with an anchoredPosition-based one if the screen point maps into rt_canvas. It then adds the item to m_DragObjs under the object's name. The name `test` suggests scaffolding rather than the real entry, so I will rename it to `newItem`. Every use is inside that block, which keeps the rename purely local.

The same cleanup covers the other levels: `grow` for the width delta in Level12, `changeScale` for the FChangeScale, `black` in Level14, and `setImageIndexes` for the Level17 list. No logic, values or order of operations change. A test only needs to confirm that drag offsets and dictionary entries behave as before and that the project still compiles.